The gameplay tests don't start a level the way a player does. They assemble their own cut-down UI, register the UI and audio scenes with it, and call the level loader directly. The menu, the level map and the level's start panel are never used, so a break anywhere on that path goes unnoticed. The private UI can also drift from the real one. I want these tests to boot the game normally, with the tutorial already counted as played, then open level 1 from the map and press play on its start panel. The rest of each test should stay as it is.

Today `StartLevel` calls `Scenes.RegisterAll()` and then replaces the "UI" scene with `TestUi`, a local builder that creates a canvas, a `UIController` with an empty `ShaderVariantCollection`, and only the panels a level needs. It also stubs the "Audio" scene with a bare `FabricManager`, loads "Main", steps the engine, and calls `LoadManager.LoadPersistentScenes`. After one second it hands `LevelDataManager.GetLevelData(1)` straight to `LoadManager.LoadGame`. The preloader, the menu, the map and the start panel exist only as props or are skipped, and the tests begin after the point where a player would have chosen the level.

I could keep `TestUi` and add the map to it, but then I would be maintaining two UI builders. The shared builder in the `Start` namespace already produces the real panels, so the better path is to move into it the few things `TestUi` added. Those are Animators on the pause panel's golden eggs, the score balloons from `LevelUi.ScoreBalloons`, the input tutorial's `isClosingOtherPanels = false` and `isIgnoringBackButton = true`, and the shader variant collection on the `UIController`. Once those are there, `TestUi` and the manual scene registration can go, and `Scenes.Boot()` does the whole start-up. The shared builder also needs `game.gameCountdownTimer` switched off, and I add the player's position and state to `Look` so a stuck run is easier to read.

Booting for real means the game reads the save. On a fresh save it probably sends the player to the tutorial instead of the map. So before booting I mark the tutorial level's data as activated, give it a `highscoreTime` of 40, and call `SaveManager.CheckUnlockNewLevel` so level 1 opens. Then I save and call `ProgressTests.Restart(dataPath)` so the next boot starts from that save. Whether 40 is enough to count as finished should be checked against what `CheckUnlockNewLevel` expects. Because `dataPath` is per test, `StartLevel` and `Ready` become instance methods. The panel accessors can stay static.

After `Scenes.Boot()` I run 3 seconds of engine time, click `level_01`, run 1.5 seconds for the start panel, click `btnPlay`, and hand over to the existing `LevelLoaded`. If a name changes or the waits are too short, `GameObject.Find` returns null. The click probably fails right there rather than later, which is acceptable because the failure then points at the menu path.

Call sites that use `Ready()` or `StartLevel()` from static contexts need a look. `SimpleJSON` comes in for `JSONNode`. The `Egg.UI.Panels.Score` import was probably only needed for the star types in `TestUi`, so it goes.

The tests should pin down that a player exists once `LevelLoaded` returns. `Ready` should still reach the first tap after its extra 1.1 seconds. The score and pause panels should still work on the shared UI, with eggs that animate and balloons that show. If the start-up path regresses, `StartLevel` should fail at the map or the play button, not at a later step.